The main window and quick-launch code carries small readability problems that make it harder to maintain. In the window-sizing logic, the percentage-based width and height go through throwaway locals with cryptic names before being applied. In the quick-icon builder, the loop variable holding each icon's path is spelled in a confusing, inconsistent way. This is a pure cleanup: window sizes, icon paths, tooltips and launch behavior must stay exactly the same. The goal is code that reads clearly, in step with similar tidy-ups elsewhere in the project.

Today the sizing code computes `Ow` and `Oh` as `Math.Truncate` of the main screen width and height times `PercentWidth` and `PercentHeight` over 100. Each value is used exactly once, to set `MyWindow.Width` and `MyWindow.Height`. The two-letter names add nothing. Assigning the truncated expressions straight to the window properties reads more directly, and it keeps the same arithmetic and the same order before the AutoHide check, so behavior cannot shift. Keeping the locals with better names is possible, but with a single use each, inlining is simpler.

In the quick-icon method, the path variable is named `QicKPath`. The mixed case and missing letter are unclear and easy to mistype. I'm renaming it to `QuickPath`. It is a method-local declared just before the grid array, so the rename is contained. I need to catch every use: the assignment from `PathIcon[i]`, the `StartsWith(@"\")` check that prepends `Settings.RootPath`, the button's `Tag` and `ToolTip`, the `File.Exists` check, the `ExtractAssociatedIcon` call, and the image tooltip built from `Path.GetFileNameWithoutExtension`. The `else` branch and the rest of the loop should also be checked for any leftover reference. Because it is local, the compiler will flag anything I miss.

Edge cases stay exactly where they are. Root-relative paths still get the root prefix. Missing files still fall through to the `else` branch. The icon count is still taken from the non-null entries of `PathIcon`. Nothing here touches `LaunchQuickIcon`, which reads `Tag`, and `Tag` still holds the same resolved string.

Related cleanups in other files go the same direction: dropping redundant `ToString()` calls on strings and renaming a misleading local for the `PEBootType` registry value. I'll keep this file consistent with them and make no behavioral edits. For testing, a check should pin down that the window dimensions equal the truncated percentage of the screen for a few percent values. Another should confirm that quick icons built from both root-relative and absolute paths end up with the same `Tag` and tooltip as before.